The main form's code has become hard to read. Misspelled or outdated control and handler names have built up: a "Lave" settings button, a doubled "ButtonButton" trigger handler, lower-case apply handlers, a "Frequency" group box that holds timing controls, a generic "mode" menu item, and a region label naming the wrong dialog. There are also redundant casts on values already typed correctly, and locals that are assigned but never read. I want names that say what each thing is and that follow the same casing, and the clutter gone, so the form is easier to maintain. Nothing the user sees or does should change.

Right now the level handlers read each text box through an explicit cast, for example ((VFParameter<double>)HighLevelTextBox.Value).Value, before writing to SingleEndedHighLevel, DifferentialAmplitude, SingleEndedLowLevel or Offset. Which field gets written depends on whether the LH or VOD radio button is checked. The termination handlers do the same with ((VFParameter<TerminationModeE>)m_TerminationMode).Value and the LsGen version. Dropping the casts makes each line read as plain "box value to field". That only works if Value on VFValueTextBox, and the type of the termination-mode fields, already give back the typed parameter. I need to check both declarations before removing anything. If one of them returns a base type, the cast has to stay, or that type has to change first.

The handler names are the second part. The button handler applyLevelsButton_Click is being renamed ApplyLevelsButton_Click, and applyLsGenLevelsButton_Click becomes LsGenApplyLevelsButton_Click, which matches the LsGen-prefixed controls. ManualTriggerButtonButton_Click loses its doubled word. In this file the only effect is the call at the end of the apply handler: it runs UpdateParametersFromGui and then forwards to the apply handler, so that call must use the new name. I could instead keep the old name as a thin wrapper, but that keeps exactly the inconsistency I want to remove. The designer's Click wiring for these buttons also has to move to the new names. I still need to find where that wiring lives and update it.

The control renames happen mostly elsewhere: LaveSettingsButton becomes SaveSettingsButton, FrequencyGroupBox becomes TimingGroupBox, and modeToolStripMenuItem becomes OptionsMenuItem. The designer's Name strings change with them. That matters if anything looks controls up by name string, or if saved layouts or resources are keyed by those names, so I'll search for string uses. The tools-menu code calls MainMenu.Items.IndexOf on the menu item. If that returned -1, the tools menu would quietly go first, so that reference must follow the rename. I'm also relabelling the "Interference tab events" region so it names the dialog the interference button actually opens, InterferenceSetupDialog. I'll confirm that against InterferenceButton_Click so the label is correct this time.

In MainForm_KeyDown, the locals modifiers and keyCode are copied out of the event args. Only keyCode is ever read, and modifiers is never used. Reading eventArgs.KeyCode directly and dropping both locals leaves the logic as it is. The Shift and Alt checks still come from eventArgs.Shift and eventArgs.Alt, so Ctrl held as well still doesn't block the debug menu, which is what the comment describes. A few related leftovers elsewhere get the same treatment: the unused done flags around the WaitOnThread calls, a local named temp inside the loop, and a comment that points at an old text-box name.

Edge cases are few, since nothing is meant to behave differently. The "Levels.Count == 0" early returns stay where they are. For the value reads, removing a cast changes a runtime type check into a compile-time one. If Value were declared more loosely than I expect, the build will fail rather than fail later at runtime, which is the outcome I'd want.

To verify, a clean build is the first check, because it catches any missed rename or bad cast. After that, a short manual or UI test should cover the following:
- In LH mode the high and low boxes write the single-ended levels, and in VOD mode they write amplitude and offset, on both the main and LsGen tabs.
- Each termination mode sets Terminated and HasTerminationVoltage as before.
- The Apply Levels, LsGen apply, manual trigger and Apply and Save buttons still fire.
- The tools menu still appears right after the options menu.
- Shift+Alt+D still reveals the debug menu, including with Ctrl held.